In the transmit stream grid, editing a stream's rate, gap or frame count does not bring the other streams' values into line. Today only a new length works the streams out again. The PPS column also cannot be edited: typing a packets-per-second value has no effect. Outside manual rate control, users expect to set line rate, utilization or PPS directly and see the gaps and burst sizes follow. In manual mode they expect to set gaps and frames and see the rates follow. Without this, the grid shows figures that do not agree with each other or with what the controller will do.

SetValue now parses the cell and writes it into the TxEntry. LineRate and Utilization call SetLineRate, and IFG, IBG and Frames set their fields directly. Nothing recomputes the stream set afterwards, except for the length handling the summary mentions. PPS has no case in the switch, so a typed value is dropped. The edit-state rules in the other class are also being flipped. Rates become editable outside manual mode, while gaps and frames stay editable only in manual mode. The grid therefore needs the counterpart of each edit to be derived. ReCalStream already does that by the rate-control mode. It now keeps the rates as set in the automatic and balanced modes and copies them back only in manual and capped modes.

For PPS I convert to a line rate and route it through SetLineRate, so the existing capping logic applies. RalteNor_CalLineRatebyPPS, which lives in CommonUse.APIDeclare, does the conversion. The length it needs is the entry's calc-rate length, i.e. get_calc_rate_length, cast to uint. After the switch I call config.ReCalStream(speed, property, port_cfg) whenever the column falls in the range LineRate through Frames. That relies on the ColType ordering: LineRate, Utilization, PPS, IFG, IBG and Frames must be contiguous, which I still need to confirm in the enum. A parse failure throws before that call, so a bad value leaves everything untouched. A speed change now goes through CorrectConfig instead, so the rates get cut to the new speed first.

Tests should check several things. Setting PPS outside manual mode yields the expected line rate and recomputed gaps. Setting IFG in manual mode updates the rates. Setting a non-rate column such as a MAC does not trigger a recalculation. An unparseable value changes nothing.